On the first day the report time can come out as "-0D…" instead of "0D…". A game started after an earlier one may also not begin at 08:00, because the clock keeps the old hour. Every new game should start cleanly at 08:00 with a correct report time.

The new-game reset sets `calendarMonthNumber` and `day` back, then calls `moveTime(8)` to reach 08:00. It never clears `hour`, so the value left from an earlier game probably carries into the new one. I'll zero `hour` beside `day` before `moveTime(8)`, rather than changing `moveTime` itself, because other code moves the clock through it. I still need to check how `moveTime` uses `hour`, to confirm that clearing it gives exactly 08:00.

In `updateZlozRaportTime`, `Mathf.Ceil(day - 1)` on the first day, when `day` is below 1 (0.333 at 08:00), returns negative zero. Newer .NET runtimes format that as "-0", which breaks the "D" prefix of the score. Writing `Mathf.Ceil(day) - 1` gives the same value for every later day and a plain 0 on day one. A test should start a game and file a report on day one, expecting "0D". It should also start a second game in the same session and expect "08:00".